The grid control's context menu and action handling are out of step with the rest of the project. The Query Editor item is enabled for the wrong data source: it should be available when the grid's data comes through the layout binding, which is where a layout query exists to edit. The layout and system-column commands should appear for users at DeveloperAll level or above. Add and Remove grid actions should open the entity editor in the matching add-new and remove modes. The control must build and behave consistently with the security, data-supplier and edit-mode definitions the project now uses.

Right now the grid's menu-state code enables barItemQueryEditor only when gridLayoutAdapter.DataSupplier equals DataSupplierEnum.DataSet. It shows the layout and system-column items only when the layout is initialized and AppController.Security.UserSecurityAttribute is at least UserSecurityAttributeEnum.DeveloperPlus. The grid-action switch passes EditMode.Add for GridActionEnum.Add and EditMode.Delete for GridActionEnum.Remove to BusinessObjectIntegrator.EditEntity. The shared definitions these refer to are probably being reworked alongside this control, so these references either no longer compile or point at the wrong meaning.

For the query editor, the query window edits a layout definition's query. It is only meaningful when the grid is fed through the layout binding, not when a dataset is handed over directly. So I am tying Enabled to DataSupplierEnum.Binding. I am not adding extra conditions such as IsBindingUsed, because the supplier check already expresses what I need. The security gate becomes a comparison against SecurityAttributeEnum.DeveloperAll with the same >= semantics, and I am updating the comment above it to match. It still depends on the IsInitialized check, and the Always/Never visibility outcome is unchanged. The edit-mode calls move to EditMode.AddNew and EditMode.Remove. Edit keeps EditMode.Edit, Save still calls PersistChanges, and the default branch still marks the event as unhandled.

I should check that SecurityAttributeEnum orders its members so that >= DeveloperAll still covers the higher developer levels. I also need to confirm that Binding is the supplier value set when the layout query drives the grid. Any other callers that still use the old enum names probably need the same update, and I will search for them before finishing.

A test should pin down four things. The query editor item is enabled for a binding-supplied grid and disabled for other suppliers. The layout commands are visible only for an initialized layout combined with a user at or above DeveloperAll. The Add and Remove actions reach EditEntity with AddNew and Remove respectively.